The response-time and settled-reading part of the NOx single-point check is hard to read and review. One flag is called "reachedHalf", but it actually opens at 10% of span on the rise and at 90% on the fall, so the name misleads. The pass/fail arithmetic uses opaque locals such as ao, bp, bq, bu, bv, bw and bx. Because of this, it is hard to confirm that the CO2, NO and NO2 limits match their comments. I want the names to say what each value is. The timing, verdicts and displayed text must stay exactly as they are.

The method does two jobs. It watches readings rise after detection gas is applied, and later watches them fall under air purge. It then judges the settled values against the standard concentrations bzCO2, bzNO and bzNO2. A single bool, reachedHalf, gates the rise timing. It becomes true once a reading reaches 10% of span. In NO mode, either CO2 or NO is enough; otherwise NO2 decides. The same bool is reset to false and reused as the fall gate, where it trips at 90% of span. So "half" is wrong in both places. I rename it to gateOpen, which fits both uses, and update the declaration, both checks, all sets, and the reset before the purge.

The settling loop computes deviations and verdicts into ao, bp, bq, br, bs, bt, bu, bv and bw. The block after the loop repeats the CO2/NO part with ao and bx, but names its percentages co_wc and no_wc. Reading it now, I have to track by hand that bq in the loop and bx after it are the same quantity. That is the NO deviation, used both in the 25-absolute test and in the "relative%,absolute" text box. I give the raw differences the names rCO2, rNO and rNO2, and the rounded percentages names containing wc, close to the co_wc and no_wc already used. The three verdicts become judge_CO2, judge_NO and judge_NO2. The naming style ends up a bit mixed, but each name is now self-describing. That matters more here than uniformity.

I could go further, since the code invites it. The deviation and verdict logic appears twice in this method, and clearly also in related check code. A shared helper would remove that duplication. I am not doing it now. The post-loop block reads the text boxes differently in the sibling code, and the two paths here are not strictly identical in what they display. Merging them risks a quiet change to a verdict. A rename-only pass keeps review trivial. The same kind of pass goes into the neighbouring check code: the tmp1/tmp2/tmp3 locals, sss, and the form's Form1_Load/Form1_FormClosing handlers. The designer wiring and a doc comment mentioning Form1_Load have to follow that rename.

The edge cases must come through untouched. With a zero span, the division gives NaN or infinity, and the CO2 comparison with 5.01 stays false. The looser NO/NO2 rule, 25.001 absolute or 4.01 relative, must keep using the raw difference for the absolute part and the rounded percentage for the relative part. The non-short-circuit & between the CO2 and NO verdicts stays as it is. The output formats "0.00", "0" and "0.0" plus "%," are unchanged too.

A rename can still fail in C# if a new name collides with a local in an enclosing scope. rCO2 and rNO are declared both inside the loop body and in the block after the loop. Those are sibling scopes, so that is allowed. I still need to check that nothing at method level already uses gateOpen, rCO2, rNO, rNO2, co2_wc, wc_NO2 or the judge_* names.

A test should fix the behaviour rather than the names. With a span of 1000, a reading of 970 passes NO on the relative rule. A CO2 error rounding to 5.0% passes, while one rounding to 5.1% fails. A zero CO2 span always fails. In NO mode, the rise gate opens when either CO2 or NO reaches 10% of span, and the fall gate opens at 90%. The error boxes keep showing the same "relative%,absolute" strings as before.